Asking `GetChapter` for a chapter name that does not exist fails instead of answering. It should return the same empty Chapter that an empty name already gets, with the connection closed and `IsBusy` false afterwards. Separately, `IsBusy` reads false partway through adding, renaming and loading chapters, so callers watching it think the database is idle when it is not.

In `GetChapter` the properties reader's `ReadAsync` result is ignored. For an unknown name there is no row, so reading by position (3 TimeForAnswer, 2 ParentSectionName) throws. That leaves the reader and the shared connection open and `IsBusy` stuck true. I check the `ReadAsync` result. If there is no row, I close the reader, close `_connection`, clear `IsBusy` and return `new()`. This matches the documented empty-name behaviour, so callers get one "no chapter" answer instead of an exception. I prefer it to wrapping everything in try/catch, because a missing name is an expected case, not an error.

The busy flag is a separate problem. The helpers `GetChaptersName` and `GetTopicInChapter` manage the connection themselves and probably reset `IsBusy` to false when they return. Their callers keep working afterwards. So I set `IsBusy = true` again right after each of those calls, in the add, edit and load paths. The test should show that `GetChapter` with a unique missing name returns a Chapter whose Name is null, that `IsBusy` is then false, and that a real `GetChapter` afterwards still loads normally.